Google Play Games sign-in at startup only works for players who have signed in before. A new player's first tap on the lobby ranking button just signs them in, and a second tap is needed to see the leaderboards. Every player should be signed in at startup, unless test mode is on, so the ranking button opens the leaderboards right away. In test mode, the ranking button should still ask the player to sign in first.

Today the silent authentication at start only succeeds when saved prefs show an earlier sign-in. So in a fresh lobby the first `send Button_Rank worldscore` goes to `authenticate`, and only the next press reaches `showLeaderboards`. The lobby test pins that two-step flow. My fix is to make the start-up sign-in succeed for a fresh player, with no earlier sign-in in prefs, while keeping `Google_Login.TestMode` as the one opt-out. I will keep the ranking button's sign-in-first branch. It is still needed when the player is not signed in, which in practice is test mode.

In the lobby test, the first press should now reach `showLeaderboards` at once. I will swap the `authenticate` assertion for a comment saying Main signed the player in. The misc test no longer needs to copy prefs between runs. It should check two things. First, a fresh `Play` reports "attemptSilentAuthentication(): signed in" and `isSignedIn()` is true. Second, with test mode set and the tutorial marked done, there is no silent attempt and the player is not signed in. After waiting into the lobby, the first ranking press yields "authenticate(): signed in" and the second shows leaderboards. The exact waits needed to reach the lobby still need checking.